Opening an inventory item that has a goods group but no department fails, because the permission check assumes a department is always set. Items may carry either one or both. Each one that is set should be checked against the user's permitted ones, and the item should open if all of them pass.

Today the check runs whenever inv.Warengruppe or inv.Abteilung is non-null. Inside that branch it loops over the permitted departments and compares ab.ID with inv.Abteilung.ID. If the item has only a goods group, that dereferences a null Abteilung, and the user gets an exception instead of the item. If the item has only a department, the goods group step is still entered once the department matched. That part of the loop is cut off here, so I still need to look at how it treats a null Warengruppe.

I want to keep the existing two-stage structure instead of rewriting it. I start inBerechtigung as true when there is no department, so a missing department counts as passed. I guard the ID comparison against null. I only run the goods group stage when inv.Warengruppe is set. An item with neither set still skips the block and opens as before. Tests should cover four cases: goods group only, permitted and not permitted; department only; both set with one of them denied; and neither set. The comment above the check also needs rewording to say that each criterion present must be permitted.